The static helpers in the failover MMC namespace have to be called with the full class-qualified form. Examples are looking up a property's display name and converting a group between its load-balanced and failover forms. Callers would like to write these calls on the value itself, for example `group.ToFailOverDataEntity()`, so the code that switches modes and builds grids reads more naturally.

Today `GetDisplayName<T>(string memberName)`, `ToFailOverDataEntity(LoadBalancedDataEntity)` and `ToLoadBalancedDataEntity(FailOverDataEntity)` are plain static methods. Every caller has to name the containing class and pass the subject as an ordinary argument. The conversions are what move a group between the load-balanced list and the failover list when the mode changes, so they appear at mode-switch call sites where chaining on the entity would be clearer. The simplest fix is to mark the first parameter with `this`. That turns each method into an extension method, and the existing static-call syntax keeps compiling.

This only works if the enclosing class is a non-generic, non-nested static class. I still need to check that. There is a converter in between returning `loadDateEntity`, and I will leave it as it is for now. Behaviour does not change. `GetDisplayName` still throws for a member name not found on T, which is noted in its comment. On the string overload, `"Name".GetDisplayName<T>()` now shows up on every string in scope, which is acceptable here. Other files that want the new call form have to import this namespace. Tests should confirm that the conversions copy the name and the client list whichever call style is used.